When a CityLens run ends without a clean shutdown, it leaves both its trace log and the log from the run before it in isolated storage. On the next launch, the trace logger should still keep the log from the run that just ended as the "previous" log. It should not fail on or keep the older one. A regression test should cover this relaunch scenario.

On startup the trace logger checks whether the current log file exists and moves it to the previous-log name. That move fails when a previous log is already there. Normally the shutdown path probably tidies this up, but a run that is killed without closing leaves both "cltl.txt" and "cltlprev.txt" behind, so the next start cannot rotate. I will delete any existing previous log just before the move. I prefer this to guarding the move with an exists check, because that would keep a stale log and drop the one we actually care about. While reading the previous log I also noticed that the string is built from the whole buffer even when ReadBlock returns fewer characters. I will build it from the count actually read so no trailing nulls get in.

In the existing relaunch test, after RaiseClosing I will write both files by hand. I also need to reset TraceLogger's static instance, alongside AppState's, so that Launch really starts the logger fresh. The test then asserts that "cltlprev.txt" contains "last run", which pins down that the newer log wins.